The slotter test doesn't play the game the way a player does. It calls the manager's DragOn and DragOff, moves the cell's transform by hand, and calls TapButtonSubmit directly. Because of that, it would still pass if the cells or the submit button could not be pressed or dragged on screen. The test should press, drag and tap through the drawn UI so it shows the input path really works.

The current test already asserts that the second slot sits at the scene position (300, 400). After that it skips input entirely. It calls game.DragOn, copies objectQuestionSide2's localPosition onto the cell, runs two frames, calls game.DragOff, runs two more frames and then calls TapButtonSubmit. None of this needs the cells to have a pressable area, a drag component or any event wiring. The same goes for the submit button. So the test can't catch a broken scene setup.

I'll first check that each cell and its number label can be pressed where they are drawn, using GameScene.AssertPressable for each (cell, label) pair. Then I'll use GameScene.DragThrough to drag the chosen cell into the empty slot, off-centre, and GameScene.Tap on submitButtonObject. This only works if the scene builder gives each cell a 200-square sprite with its label on top. It also needs the drag wired so the press calls DragOn and the release calls DragOff. The submit button needs a size and position and must be tapped through to TapButtonSubmit. Pressing off-centre checks that the drawn area responds away from its middle, not just at the middle. The CorrectCount assertion afterwards still checks the game result.